When the student edit dialog opens, its class and section boxes show only placeholders until the server lists arrive. During that time VClassId and VSectionId read null. If the list requests fail, for example because the session has signed out, they read null for good. Saving then wipes the student's class and section. The dialog should report the student's stored class and section until real lists fill the boxes, and keep reporting them if loading fails. This matches how the sub-user dialog already keeps its stored scope limits.

Right now the constructor hands classId and sectionId to LoadRefDataAsync without awaiting it. Until that finishes, both combo boxes hold their XAML items, which have no Tag. VClassId and VSectionId cast the selected item's Tag to int?, so during that window they return null, and the code comment says so outright. A save or validation in that window sees "no class, no section". LoadRefDataAsync also calls Fill even when GetClassesAsync or GetSectionsAsync returns an empty list. My understanding is that a failed request comes back that way. Fill with an empty list probably falls back to the "none" entry, so the stored ids are lost permanently and not just for a moment.

I'll keep the stored ids in two fields, set in the constructor before LoadRefDataAsync starts. The getters will fall back to them when the selected item has no int Tag. That fallback must not catch a deliberate "none" choice. So once real lists have been filled, I clear both fields. After that, a Tag-less "none" entry really does mean none. I also considered leaving the fallback in place and telling "none" apart from the placeholders some other way. Clearing the fields is simpler, and it ties the fallback to exactly the period before the boxes carry real data.

For the failure case, LoadRefDataAsync returns early when the class list is empty while a classId was stored, or when the section list is empty while a sectionId was stored. Then the placeholders stay, the fields stay set, and the getters keep returning the stored ids. If nothing was stored, an empty list is harmless and filling goes ahead as before. Filling both boxes or neither keeps them in step, so the initial load never leaves one real box next to one placeholder. A legitimately empty server list can't be told apart from a failure, but if an id was stored then its class must exist, so an empty list there means the request failed.

OnAddClass and OnAddSection also call Fill with fresh lists. They can run before the initial load has finished, or after it has bailed out. After such a Fill, the class or section box holds real items. The matching stored field has to be cleared there too, or choosing "none" afterwards would quietly fall back to the old id. Each handler clears only its own field. The other box may still be a placeholder, and it still needs its fallback.

The test should build the student dialog with a real class and section. It should check that VClassId and VSectionId equal those ids right away, then poll until the section box holds an item with an int Tag and check them again. Then it should sign out, build a new dialog, let the failed loads finish, and confirm both values are still the stored ids. It makes sense to fold this into the existing sub-user test, since that already covers the same pattern for scope limits.